Three problems show up in the card table. When a player folds, their seat loses its back card for good, so anything at the end of the round that uses that seat's back card finds a destroyed object. Pointing the hand hint at the same card more than once makes one click eat the card several times, and the click still eats it after the hints are cleared. The "first turn" state should end once a hand is shown, and only for the table where that happened. These need fixing and covering in the table tests.

When a seat folds, GameObjectManager tweens `_backCards[indexP]` to the deck and destroys that same object just after the move. The comment already there admits that later uses of `_backCards[indexP]` for the seat then find a destroyed object, and the end-of-round display still places texts by it. I don't want to add null checks at every use. Instead I'll instantiate a copy under the same parent, fly and destroy the copy, and just hide the seat's own card. The fold test can then reach `_backCards` by reflection after Ann folds and assert that index 0 is still alive.

`HienBanTay` adds a fresh lambda to the card's `onClick` on every call with a card (not -1) and never removes it. Two hints on one card therefore stack two handlers. `XoaHetBanTay` removes only the hand objects, so the handler outlives the hint. `RemoveAllListeners` would be simpler, but the same Button also carries the card-selection click the test exercises just before. So I'll keep the added delegate in a field and remove exactly that one. Removal happens when a new hint replaces the old one and again in `XoaHetBanTay`. The test should count eats instead of using a bool. It points twice, clicks once and expects 1, then clears, clicks again and still expects 1.

The first-turn flag `LuotDanhDauTien` needs to go false once a player shows a hand through `NguoiChoiDanhBai`. It also has to be per table, so a fresh `EnviromentReal` still starts with it true. Whether it is currently static or shared some other way still needs a look in `EnviromentReal`. That method is private, so the test will call it by reflection with a `HitCard` for seat 1 built from the other seat's three cards. It checks the flag before and after, and checks that a new instance is unaffected.

The slider cap in the same manager compares against the full chip count while the step count was computed after subtracting `CurrentCuoc`. I'll make both sides use the amount net of the current bet so the extra step isn't granted wrongly. `_tempMatBai` also needs re-activating when reused for other seats.